The write methods WriteData and WriteDataBlock each store the header request's result in a local that nothing ever reads. The checksum loop in the receive path also casts a byte to int where the conversion already happens implicitly. These leftovers produce compiler or analyzer warnings and suggest the header response is being checked when it is not. The code should be cleaned up with no change in behaviour on the wire.

In WriteData and WriteDataBlock, after Purge(), the header is sent with Request(87, 32, 8000, ...). The header carries the eeprom byte, the start address split into low and high bytes, and the length split the same way. The awaited result goes into `results`, but neither method reads it afterwards. Both go straight on to WritePageToBuffer(data), and the comment in WriteData explains that the page bytes follow once the device acknowledges the header. The variable does nothing except raise an unused-local warning, and it may lead a reader to think the header reply is checked.

I'll keep the await so that the sequencing stays exactly the same: the header still has to finish before the page is written. I'll just drop the assignment. Discarding with `_ =` would also work, but a bare awaited call states the intent more plainly. I'm deliberately not adding validation of the header response here. That would change behaviour, and whether the device's reply to command 87 can be relied on still needs a look before anything starts depending on it.

In the checksum loop, `calCheckSum += (int)data[i]` is the same as adding the byte directly, because byte widens to int implicitly. Removing the cast leaves the sum, the loop bounds (from 1 to below data.Length - 4) and the comparison against msgCheckSum_Msb + msgCheckSum_Lsb unchanged. No other files need to change. Existing tests covering write and checksum paths should pass as before. If there's a test on frame validation, it should confirm that a known-good frame still validates and that a frame with one corrupted byte is still rejected.